The update manager carries small redundancies that make it harder to read without adding anything. One example is a redundant ToString() when the product version is joined into the backup path. Another is a temporary variable that only feeds a property assignment. The download progress messages cast download.Tag back to UpdateItem even where the item is already to hand. The progress percentages cast the divisor to double when the numerator is already double. Please tidy these spots so the code reads plainly. Paths, messages and progress values must stay exactly as they are now.

This is a readability pass, not a bug fix. In the CurrentProduct setter, m_backupPath is built by calling m_currentProduct.Version.ToString() and appending a backslash. Version is probably a string, since elsewhere product.Version is assigned a string. Either way, string concatenation already converts it, so the ToString() call is noise. When the update items are built, a local downloadFile exists only to be assigned to item.DownloadFile on the next line. I can assign the Path.Combine result directly.

In the two download progress callbacks, the message text reads (download.Tag as UpdateItem).Name. I am assuming a local item in those handlers already holds the same UpdateItem. That assumption needs checking before I substitute item.Name. The swap is only behaviour-neutral if item is the same object that was put into the downloader's Tag. If it is the next dequeued item instead, the message would name a different file. I will confirm that item is in scope and refers to the same object at both call sites before changing them.

Both progress formulas cast numerator and denominator to double. One is the decompress progress, the count of items dequeued over m_updateItems.Count, times 50. The other is the install progress, i over decompressedItems.Length, times 50, plus 50. Once the numerator is double, the division is already floating point, so the second cast can go with identical results. I am deliberately keeping the numerator cast. Dropping it would turn these into integer division and collapse progress to 0 or 50. If a count is zero, the double division gives NaN or infinity, exactly as it does now.

No other file needs to change for this; related cleanups elsewhere are independent. Nothing here changes observable output, so existing behaviour is the test. The backup path for a given version should come out unchanged. The progress messages should name the file being downloaded. The progress values should be identical fractional percentages across the decompress and install phases, for example with three update items.